Duplicating (Ctrl+D) misbehaves in two ways. After I click the empty canvas to deselect, Ctrl+D still copies the object I had selected before, and the canvas does not pan as it should. Also, duplicating a road gives a copy that keeps the original's code and leaves no undo record. Deselecting should really drop the selection, and a duplicated road should get its own identity and be undoable like other duplicates.

ObjectSelectManager keeps a single selected-object reference. It is set through SetTarget, but an empty-canvas click never clears it. Each object deselects itself when it hears PenCanvas's left-click event, yet the manager does not listen to that event, so the stale reference stays. As a result, Ctrl+D copies an object that no longer looks selected, and the held reference probably blocks canvas panning. My plan is to subscribe ClearSelectedReference to OnPenCanvasLeftClickEvent in Start and unsubscribe in OnDestroy. I take the canvas from the UIServiceHub if it has one and otherwise fall back to FindFirstObjectByType<PenCanvas>. Each step guards against null so a scene without a canvas does not throw. Reusing the existing event keeps deselection in one place. Polling or hooking each object's deselect separately would duplicate that path.

In the duplicate switch, a Road copy is positioned but gets no case, so nothing records it. It also keeps the original's code, which would clash for anything that looks roads up by code. I will add a "Road" case that gets RoadScript (returning if it is missing), assigns GenerateRandomCode("Road"), stores saveRoadData into prevRoadState, and adds a Create action tagged "Road". This matches how the other tags are recorded. The stale comment about roads should go. Tests should check three things. First, an empty-canvas click followed by Ctrl+D duplicates nothing. Second, a duplicated road has a different code from its original and leaves a Create record. Third, undoing that record removes the copy.